The test suite has several copies of the same screen helpers, and they have drifted apart. The login tests have their own code to read and answer the message dialog. The protocol tests borrow it. The registration tests carry a second version with a different set of known dialog types. The stage tests have yet another log-in routine. The login copy also presses a dialog's button and moves on immediately, without the short pause the dialog queue needs, so the next dialog can be shown twice or dropped. I want one shared set of helpers that every test uses and that behaves the same everywhere.

Right now LoginTests keeps three internal helpers. Dialog reads the text of whichever dialog is active, and it knows about Message_01, Message_02, Message_03 and Message_06. Msg looks up Msg1 for a message id. Answer waits up to 10 seconds for the text, casts the dialog to Message_01 and calls Click_1. ProtocolTests reaches into LoginTests for all three. Meanwhile the Taps class in the registration test file does the same work differently. Its Shown only understands Message_01 and Message_02. Its Answer can press button 1 or 2, and then waits out the queue's 0.3 s pause. That pause matters because a dialog shown inside it starts a second drain loop in MessageDialog.ProcessDialog, which re-shows the dialog just pressed or drops the next one. The login flow chains dialogs closely, so the version without the pause is the risky one.

I'm consolidating into the Taps version and placing it beside Harness, so it no longer lives inside one test class. Shown takes the wider four-type check from Dialog, so the protocol tests keep recognising every dialog they recognise today. Answer keeps the pause and the choice of button. I also fold the log-in-as-an-account routine into Harness as LogInAs, replacing the copies in Taps and StageTests. The alternative was to make the registration and stage tests call LoginTests, but that ties unrelated tests to the login test class, and it would have kept the Answer that lacks the pause.

For LoginTests itself the change is mostly renaming at the call sites. Msg(id) becomes Text(id), and Answer keeps the same meaning for the one-button case. ProtocolTests switches its Dialog and Msg calls the same way. A few things need checking. Text runs the table string through string.Format even when no arguments are given, so a message whose text holds literal braces would behave differently than before; I should check that messages 1, 2, 8, 10, 12 and 33 read the same. Shown recognises Message_03 and Message_06, but Answer can only press Message_01 or Message_02 and would fail its cast on the others. The old Answer already assumed Message_01, so these tests presumably never answer those two types. Each Answer now costs an extra 0.35 s, which is acceptable.

No new test is needed. The existing login, protocol, registration and stage tests should pass with the same assertions. The login rules test in particular must still see each expected message in turn, so I'll confirm that none of them now times out because a dialog was dropped or shown twice.